Every test class in the game's test project builds its own world before each test. Each creates a temporary data folder and points ADV5_DATA at it, resets the engine, builds an injection binder, runs BindDependenciesCommand and patches in whatever bindings are still missing. Each then restores everything afterwards and carries its own copies of the helpers that run a coroutine to completion and fetch a service. The platform service tests carry the most of this. The copies are drifting apart and cleanup is not the same everywhere. I want these tests to share one setup and teardown and one set of helpers, so that a fix to it reaches every test.

Today PlatformServiceTests implements IDisposable and does all the plumbing itself. Its constructor makes a folder under the temp path named with a fresh Guid and sets ADV5_DATA to it, remembering the old value. It calls Engine.Reset, turns off UnityPurchasing.PayForTests and builds an InjectionBinder with an InjectionService, then executes BindDependenciesCommand with a null prefab argument. After that, BindPlatformServicesWhereMissing probes fourteen types through BindIfMissing. That helper tries GetInstance, catches strange's InjectionException and only then binds, covering things like a TestClock as IScheduler, BundledConfigService as IConfigService, the payment and tracking services, StoreListener and MessageQueueService. Dispose shuts down CoroutineRunner, resets the engine, restores ADV5_DATA and deletes the folder. Get wraps binder.GetInstance. There are two Run overloads, one generic and one for the plain IEnumerator. Both start the routine with Coroutines.Start, assert that Engine.RunUntil completes within 600, and rethrow any error wrapped in an exception.

GameStateTests, ConfigTests and LocalisationTests each carry their own version of the same thing, and they already differ. ConfigTests waits 300 rather than 600 and asserts a null error instead of rethrowing. Only PlatformServiceTests calls CoroutineRunner.Shutdown in its teardown. ConfigTests binds LocalConfigService as the config service where the platform tests bind BundledConfigService. Keeping four copies in step by hand is the real problem.

I'll put this in a shared base class, TestGame, that the test classes inherit. Its constructor owns the data folder, ADV5_DATA, the engine reset and, by default, the binder, the BindDependenciesCommand run and the fill-in bindings. Its Dispose owns the teardown. It exposes Get, both Run overloads, DataFolder, the injectionService, and a SignIn that returns the user id. GameStateTests needs to build its binder itself at game start, so the base takes a bind flag and that class passes bind: false. I prefer inheritance over a helper object or an xUnit fixture. xUnit makes a fresh instance per test, so a base constructor and Dispose give each test its own folder and binder with no extra wiring, and the existing calls to Get and Run compile unchanged. After moving, PlatformServiceTests keeps only the PayForTests line in its constructor and loses the imports it no longer uses.

The fill-in binding list is the delicate part. The base has to choose one IConfigService for the default case, and ConfigTests wanted LocalConfigService. I still need to check which one the base binds and whether ConfigTests still gets what it expects. The Run limit also has to be one value for everyone, and I'll keep 600. CoroutineRunner.Shutdown must move into the base teardown so that no class leaks runners into the next test. LocalisationTests also sets a CDN folder and passes a StartPrefabs object, so the base has to leave room for that or the class has to keep doing it itself.

The other classes move too. GameStateTests switches to DataFolder and the returned user id. ConfigTests drops its own plumbing and calls Run around the config Init. Probably through new names the base brings into scope, some references become ambiguous. That is why Version becomes System.Version and the FunnelConstants reference gains global::. I should compile every test class to catch the rest.

As for tests, the existing suites are the check. The authentication tests must still find the saved user under the per-test data folder, and the purchase and queue tests must still resolve every service. Running the classes in sequence should pin down that ADV5_DATA is restored and that each folder is gone after Dispose.